The minimizer calls that fit the scan count and lambda parameters build their upper-bound vectors with explicit double casts on each element of the starting-point vector. Those elements are already doubles, so the casts add noise without changing anything. There are five such calls across the multi-ion and single-ion fitting paths, and the clutter makes the bound expressions harder to read next to the comments that explain them. Please tidy these expressions so they read cleanly. The fitted results and the bounds passed to the minimizer must stay exactly the same.

There are five calls to minimizer.FindMinimum that share one pattern. Each builds a lower-bound vector of 1.0 and 0.0000000001, then an upper-bound vector from the current initialParameters, and passes initialParameters as the starting point. Every upper bound is written as (double)initialParameters[0] times a factor and (double)initialParameters[1] times a factor. The factors are 100000 and 1000000.0 in the multi-ion path and in the later single-ion restarts, and 2.0 for both parameters in the first single-ion pass.

initialParameters is always produced by vectorBuilder.Dense over a new double[] or taken from minimumResult.MinimizingPoint, so its indexer already returns a double. The code already relies on this: the lines that double or halve lambda write initialParameters[1] * 2 and initialParameters[1] / 2 with no cast at all. The casts are therefore redundant. They make the bound expressions look as if a narrowing or widening conversion is happening when none is. That is a readability problem, not a correctness one.

My plan is to remove the (double) prefix from each of these element accesses and leave the arithmetic exactly as it is. I considered pulling the bound construction into a shared helper, since the same shape appears five times. But the factors differ between the first single-ion pass and the rest, and the nearby comments describe each call's bounds in place, so a helper would move the numbers away from the text that explains them. I also considered changing the literal 100000 to 100000.0 for symmetry with 1000000.0, and the single-ion restart already writes 100000.0. I keep the change to removing the casts so the edit stays clearly behavior-neutral.

On edge cases: with the cast gone, initialParameters[0] * 100000 multiplies a double by an int literal. C# promotes the int to double, so the product is computed exactly as before, including for very small or very large starting values. Nothing here depends on integer arithmetic. I leave alone the (double)_maxIterations inside the loop condition that computes the number of doubling restarts. It sits inside an expression that is truncated back to int with (int). It is not part of the bound vectors, and touching it would widen the scope for no gain.

Nothing outside these expressions needs to change. No signature, field or comment refers to the casts. It is probably worth a quick search of the rest of the file for the same (double)initialParameters pattern in any other fitting method, so the cleanup is consistent. I am only confident about the five calls I am editing.

As for tests, the meaningful thing to pin down is that nothing observable moves. A test should run both fitting paths on a fixed synthetic profile. It should assert that the returned scan count and lambda, and the residual, are identical to the values from the current code, ideally with exact equality rather than a tolerance, since the floating-point operations are unchanged. Covering a case that stops early on the residual tolerance and a case that runs through the doubling and halving restarts would show that every rewritten call site still receives the same bounds.